Shuffling in the painting manager is not truly random. With a small set of paintings, the same one always comes first after a reset, and recycled paintings come back in a fixed order. Every ordering should be possible, so players don't see predictable sequences.

In `PaintingManager`, both the reset shuffle and the recycling step place each name into `m_UnusedPaintings` at `UnityEngine.Random.Range(start, m_UnusedPaintings.Count)`. The integer overload of `Range` excludes its maximum, so the end of the list can never be picked. With two paintings, the second name always goes in front of the first, so the order after a reset is fixed. Recycling has the same flaw: a recycled name can't land after the last existing entry. Making the upper bound `Count + 1` allows every slot, including the end, which gives a proper insertion shuffle. The recycling lower bound `startIndex` stays as it is, so still-unused paintings are still drawn before recycled ones.

`CardManager` uses the same pattern and gets the same fix, with its comment reworded. For the test, I set up two paintings and loop `Reset` with `GetPaintings(2)` 50 times. It checks that both paintings appear first at some point, and that the recycled draw sometimes keeps the first painting in front and sometimes doesn't. A matching card test does the same for `CardManager`.